The friend-visit flow has no test coverage for two cases. One is a friend whose profile has a second garden area, loaded from the gardens2 data, which should open the second friend-zone scene and show its decor correctly. The other is the theme of the touch effect when tapping during a visit. I want tests that pin both down so regressions in visiting show up.

The existing visit test puts a friend, swipes between screens, taps, and goes home. It never checks which animation the touch effect plays after a tap. It also never covers a friend who has data under getsocial_user/rex/gardens2. I'm adding a test where the friend is placed in BarkleyBay and has one unblocked "Royal Backyard" garden at index 0 in gardens2. It should show that visiting lands in State_FriendZone_II and that Gardens/Garden0/Decor1 plays RB_Decor2_Lv3_Idle.

I'm not yet sure how FriendData fills gardens versus gardens2, or whether they end up as the same list. So for now the test turns on engine console logging and prints the counts, the first mID, the reference equality, and gardens2[2].mID, rather than asserting on them. That last index assumes gardens2 is padded beyond the single loaded entry, which I still need to confirm. In the existing test I'm adding an assertion after the tap. It takes the touch child of EffectPool and checks that its Spine animation name starts with "Japan_", which pins the expected touch-effect theme during a visit. No production code changes here. These are observation and regression tests.